When the updater opens a remote source over HTTP and the server answers with a non-success status, or the response body cannot be opened, the HTTP response object is never released. Failed or retried update downloads should not leave connections or response resources hanging.

For non-file URIs, the stream-opening method in Updater calls Http.GetAsync with ResponseHeadersRead. It then calls EnsureSuccessStatusCode and returns the content stream. When the stream comes back, the caller owns it, and disposing it probably frees the underlying connection. If EnsureSuccessStatusCode throws on a 404 or 500, though, or ReadAsStreamAsync throws or is cancelled through ct, the HttpResponseMessage is simply dropped. Because headers-read mode keeps the connection busy until the body is drained or the response is disposed, repeated failures can tie up pooled connections.

I'll wrap both calls in a try, and in a catch dispose resp and rethrow. That way the original exception type still reaches callers, so retry logic keyed on HttpRequestException keeps working. I won't use a using block, because the success path hands out a stream whose lifetime depends on the response. The file branch stays as it is. A test should use a handler that returns an error status with a disposal-tracking response and assert that it is disposed and that the exception still propagates.